User and department names containing an apostrophe, backslash, line break or angle bracket break the admin tree pages. The tree is emitted as script with names inside single-quoted strings, so a name like "O'Brien" cuts the string short and the tree fails to load. The linked name shown elsewhere should display as literal text. Two related faults show up on the same screens. A department list that should leave out a subtree does not. A user list query can inherit a search condition from an earlier call. Names should display exactly as typed, and filtering should be correct.

The tree builders in this class all work the same way. They take a template of JavaScript node definitions and fill it with string.Format from the row values: IDs, parent IDs, a display name, a URL, a title and a target. The name and title come straight from the database and land between single quotes in the generated script. Any apostrophe ends the literal early, and everything after it is read as script. A backslash or newline corrupts the string in a similar way. A "<" can close the surrounding script block when the page is parsed. The user tree, the department trees and their sorted variants all share this, so the fault is spread across roughly ten call sites rather than one.

I'll add a small private helper next to the existing SqlSafe. It escapes backslash first, then single quote, carriage return and newline, and turns "<" into \u003c. Backslash has to go first, or the backslashes added for quotes would be doubled again. I'll apply it only to the name and title, because those are the free-text fields. The IDs and URLs are built by the code itself. I could escape inside the templates or switch to a JSON serializer, but the templates are positional format strings shared across the methods, and a serializer would add double quotes that don't fit the single-quoted template. A targeted helper at each argument keeps the output format identical for ordinary names. I need to cover every Format site that passes sName or sTitle. It is easy to fix the unsorted branch and miss the sorted one built from nOrder + 10000, so I'll go through both in each method.

The method that wraps a name in an anchor, "<a target=_blank href='{1}'>{0}</a>", is an HTML context, not a JS one. There I'll use System.Net.WebUtility.HtmlEncode on the text. The URL is left as it is, because it is assembled from known parts.

While on these screens I found the SQL Server branch that excludes a department's descendants. It calls charindex(SysDeptParentSet, 'id,'). CHARINDEX takes the value to find first and the string to search second, so this looks for the whole parent-set column inside the short ID string. That almost never matches, and the exclusion does nothing. I'll swap the arguments so it searches for 'id,' inside SysDeptParentSet, keeping the SqlSafe wrapping. The other database branch uses different syntax, and I'm leaving it alone.

GetList appends search conditions to sSearch, which looks like an instance-level field. It is never cleared at the start of the method, so a second call on the same object probably carries the previous filter forward. Resetting it to an empty string at entry makes each call stand on its own. I should check the rest of the class for other methods that depend on sSearch surviving between calls.

For testing, the existing user-tree search test is the natural place. I'll add a second user in the same department whose name begins with "O'" followed by the unique token. Then I'll assert that the search result from usertreeselectbd.aspx contains the escaped form O\' followed by the token. That pins down that the quote stays inside the script string while the match still works. The existing assertions on sUserID and sKeyID must keep passing, which shows that the IDs are emitted unchanged. It would also be worth a check that a department excluded by the charindex filter really disappears from the list.